The web pivot on the dynamic sales and purchases screens has no way to bring in a layout saved from the Windows pivot grid. Users who have built row, column, data and filter arrangements in the desktop app have to rebuild them by hand. Importing such an XML layout should fill the web pivot's groups, columns, values and filters in the same area order. Hidden fields and fields the screen doesn't have should be dropped. A file that isn't a pivot layout should be rejected with a clear message.

DynamicSalesService today only hands out a DynamicSalesStore for sales or purchases. Nothing in it understands the Windows layout format. That format is an XtraSerializer document with a Fields property. Each field item inside it carries FieldName, Area, AreaIndex and Visible properties. The web pivot's design is simpler: four named string arrays, groups, columns, values and filters. So what's needed is a pure translation from one to the other. I'm making it a static helper that takes the XML plus the set of field names the screen offers, which keeps it testable without a store or database.

I'll parse with XElement and turn an XmlException into an ArgumentException with a Turkish message. I'll throw the same exception when the root isn't XtraSerializer, so a caller can report "layout could not be read" the same way in both cases. Missing properties fall back to sensible values: an empty name never matches the screen's fields, a bad AreaIndex becomes 0, and Visible counts as true unless it is literally "false". Each area is sorted by AreaIndex and passed through Distinct, so a field listed twice doesn't show up twice. I'm mapping RowArea to groups, ColumnArea to columns, DataArea to values and FilterArea to filters. Whatever endpoint calls this and passes the field set probably still needs wiring up separately.

The test should check several things. Row fields come back ordered by AreaIndex, not by document order. A field not in the screen's set is dropped. A field with Visible false is left out of values. Input whose root isn't XtraSerializer throws ArgumentException.